If a message popup is still open when the game over panel is triggered, closing that message brings the key pad back on screen after the game has ended. The pad should stay hidden for good once game over begins, whatever popups close afterwards.

Today ShowGameOverPanel calls HideKeyPad and then opens the panel, either at once or after a delay through Invoke. A message that is already open probably restores the pad when it closes, so its closing undoes that hide. As a result the left button list shows again behind the game over panel. Instead of HideKeyPad I'll call mGamePadController.CompusionPadControlEnable(false). The name suggests it forces the pad off in a way that a popup closing does not override, though I still need to confirm that. Patching the message close path to check for game over would scatter game over knowledge into the popup code, so I'd rather not do that.

The existing delayed game over test should cover this. It opens a message with ShowMessagePopup before ShowGameOverPanel(1f) and lets the game over arrive. Then it taps everything, waits half a second, and checks two things: that no message remains, and that mButtonListLeft is still inactive.